Tracks I get from CreateTrack or GetTrack get taken away from me. If I haven't started playing one yet, or I've paused it, the next CheckRelease sees it isn't playing and releases it back to the pool while I'm still holding it. Later calls on that track then act on a pooled object that may already be reused.

A track I asked for should stay mine until I hand it back through ReleaseTrack. Automatic cleanup should only reclaim tracks nobody explicitly took.

Right now CreateTrack and GetTrack just return _audioPool.Spawn(...). CheckRelease walks its array of tracks and calls ReleaseTrack on every one whose IsPlaying is false. A paused track reports IsPlaying as false, so paused tracks are released too. So is a freshly created track that hasn't been played yet. The doc comment even tells callers that CheckRelease will free their track once it stops playing, which is exactly the surprise.

I want CheckRelease to tell the two kinds of tracks apart. Tracks handed out explicitly belong to their caller. Tracks spawned by other paths can still be swept when idle. Skipping only paused tracks isn't enough, because a created-but-not-started track would still be swept. So I'll keep a HashSet<SoundTrack> of held tracks. CreateTrack and GetTrack add to it, and CheckRelease skips anything in it.

The set entry has to go away when the track returns to the pool. Otherwise a recycled instance would stay exempt forever. OnObjectDespawn is currently empty and is presumably the pool's despawn callback, so I'll remove the track from the set there. A HashSet also copes if GetTrack returns the same instance twice. I'll rewrite the CreateTrack doc to state the new contract.

A test should cover four cases:
- A created, never-played track survives CheckRelease.
- A paused held track survives CheckRelease.
- After ReleaseTrack, the same instance spawned through a non-holding path is reclaimed when idle.
- Non-held idle tracks are still released as before.